The simulator view model has a few leftover temporaries with meaningless numbered names. In the bar-width calculation, an intermediate `resultado2` is computed and then only returned. In the evolution chart code, there is a dictionary called `dicNomeValores2` that sits next to `dicNomeValores`. The names say nothing about what the values hold, so readers have to trace the code to see that the second dictionary keeps only each product's minimum and maximum points. I want these cleaned up so the intent is obvious from the names. Behaviour and chart output must stay exactly the same.

The width helper divides `valorAtual * 100` by `valorMaximo`, then divides by 100 to get a fraction. It multiplies that fraction by `larguraTela`, converts the result with `Convert.ToInt32` into a throwaway `resultado2`, and then subtracts `tamanho`. The temporary adds nothing, so I'll fold the conversion straight into the return expression. Evaluation order and rounding stay the same, because it is still `Convert.ToInt32` on the same double followed by the subtraction. I'm not touching the double arithmetic, even though it looks roundabout. That would be a behavioural question, and this is meant to be pure cleanup.

In the chart-building method, `dicNomeValores` holds every point per product, filled by `MontaDicionarioValores`. The second dictionary is filled in a loop over the first. For each key it stores a two-element list: the lowest-valued item from `OrderBy(x => x.Valor).FirstOrDefault()` and the highest-valued item from the descending counterpart. That is literally a min/max reduction, so `dicNomeValoresMinMax` names it honestly. I'll rename the declaration, the `Add` call, and the two consumers that build `legendas` and `multiLineEntrys`. Both consumers order by key. Any other references in the method need a check so nothing still points at the old name. The compiler will catch misses since it's a local.

There is no logic change, so the existing tests should be enough. A test would ideally pin down that the width helper returns the same integer for representative inputs, including the commented example of 10 and 5 on a 400-wide screen minus 110. It should also check that the chart still produces one legend per product in key order, with two entries each for the minimum and maximum. No other files change alongside this one.